SSDWGCLEANER (J033.18) has no automated coverage in the GarriVia test suite, so a regression in its core behaviour would go unnoticed. When it runs on the whole drawing with the dialog's default options and the user confirms, every entity should end up with ByLayer colour and the layers should take the grey set in the options. The command passes a check before it acts, and it relies on the dialog, so its OK path needs a test that pins both outcomes without a human clicking through.

The command class, CsAcDwgCleaner, ties its real work to a check and to the CFAcDwgCleaner dialog. Calling its command entry point from a test would hit that check and block on the form. So I drive the pieces myself. I build the form with AllDrawing set, an empty selection result (AcSelResult.None) and the layer list from CsLayers.LstLayers(False, False). Then I accept it through the existing ShowAndOk helper, so the dialog's own defaults decide ModEntity, ModLayersColor, DwgCleanerItem and LayerColorIndex. After that I call the private steps the command would run, GetAllsEntitiesIds and then ModEntity, through Step_. Each step after GetAllsEntitiesIds runs only under the flag that guards it, which mirrors the OK branch.

ModLayerColor probably has overloads, and a lookup by name alone would be ambiguous. So I resolve it through GetMethod with NonPublic and Instance binding flags and an explicit Short parameter type, matching LayerColorIndex.

For the fixture I start a new drawing and silence Output. I add a layer with a unique suffix in colour 1 and put a red line on it with ColorIndex 1, so both changes can be observed. I dispose of the form afterwards. The test should assert that the line reads back as colour 256 (ByLayer) and that the layer's colour index is 252, which I take to be the default grey in the options. If those defaults ever change, this test fails on purpose. Nothing else needs changing for this.